Several actions in the Outlook add-in's OpenFolder window do nothing or break. Double-clicking a search result does not open the file. The context-menu handlers never work out the file name or folder, so rename starts with an empty name and then fails because no dialog is ever created. The multi-delete button does nothing, and the tree view is not loaded when the window is set up. These handlers should work again: open the file with its associated program, fill the rename dialog with the real file name, ask before deleting, and load the tree.

Much of this window's logic sits in `#if OLDER_VERSION` blocks, so the build drops it. The search grid's double-click handler reads the `DictionaryValue` of the selected row and then stops, because the call that opens the file is compiled out. In the handler that builds a `ModalDialog` and in the rename handler, the whole branch that takes the URL is excluded. That branch reads the URL from a `RadContextMenu` item's `TelerikMenuItem` data context or from `FileLocationPathList`, and from it gets `fileName`, `fileNameExt`, `currentFolderUrl` and `currentFolderUrLfull`. Every one of those values stays `string.Empty`. In rename it is worse. The `CreateModalDialogObject` assignment is also excluded, so `dialog` stays null and `dialog.ShowDialog()` fails on every rename. The whole body of `btnMultiDelete_Click` is excluded, and the table-loading step skips `QueryDataAndUpdateTreeViewAsync(false)`.

The common cause is that each block calls something the project does not build. The file-name helper is called through `Cytefen.Connect.Controllers.UtilityFunctions.Tools`, and `OpenFileDefault` is missing from this class. `QueryDataAndUpdateTreeViewAsync` takes no argument, yet every call site passes one. The add-in has its own `Cytefen.Connect.Outlook.VSTOAddIn.Tools.GetTheFileName`, so I'll point the four calls at it and stop depending on the controllers namespace. I'll give the tree-view method an optional `bool allSiteSearch = false`. That one signature fits the positional call here and the named `allSiteSearch: false` calls elsewhere in the partial class.

I could leave these guards in place and only reinstate the one that breaks rename. That would still leave double-click open, URL parsing and multi-delete dead, and the rename dialog would open with an empty name. It is better to remove every guard in this file whose reason is gone and fix the calls they depended on. The `ModalDialog` guard in the first handler names types I have not dealt with, so it stays as it is.

For multi-delete, I plan to show the object the handler builds directly instead of passing it through `ModalPopUpHelper.CreateModalDialogObject`. The helper that builds it there probably already returns something that can be shown. Both the declared type of `dialog` in that method and what that helper returns still need a look. Rename keeps going through `CreateModalDialogObject` with `CurrentOutlookWindowHandle`, as before.

Other files have to change with this one. `OpenFileDefault` needs to exist on `OpenFolder`. It should take the location from either an `ISearchItem` or an `IHandlerItem` and open `LocationUrl` through `FileOpeningHelper` with `Globals.ThisAddIn.FileAssociations`. The tree-item double-click path also needs `TriggerCompanyEventReceiverToCreateFolder`. The body of `QueryDataAndUpdateTreeViewAsync` needs `Cytefen.LocationData.SharePoint.Schema.ViewType.Display` in place of `ViewTypes`. Elsewhere in the class, the `SharePointLocationInformation` constructor is called with the `url:` parameter name. In `CreateCaseModal`, contact creation calls `EmailController.CreateOrGetContactAsync`. For edge cases, the parsing code uses `url.LastIndexOf("/")` and `new Uri(...)`, so it assumes a URL with at least one slash, an absolute `ItemUrl` in the context-menu branch, and a `WebUrl` that parses as an absolute URI. Inputs in that shape should go through cleanly.

Tests should cover these cases. A double-click on a search result should open that item's `LocationUrl` through the file-association lookup. A context-menu rename on an item whose `ItemUrl` ends in "Marketing.jpeg" should give a dialog prefilled with that name. Renaming from `FileLocationPathList` should produce the same name and the full folder path built from the web URL's authority. The rename dialog should actually be shown, not fail on null. Multi-delete with a non-empty list should show its confirmation and, after it, reload the open folder. Loading the table should populate the tree view when a default display view exists.